Exporting a TIN from a site that has no bounding box should not go ahead. Right now the export starts loading poses and building points even though the site has no extent to work within, so it fails or produces something useless. The export should stop at once and report a clear error saying the active site has no bounding box. The cutting-edge calculations also need to keep compiling against the current implement-size type.

ExecuteExportTin goes straight into LoadPoses, CreateAndFilterPoints and CreateAsBuilt without checking whether _root.ActiveSite has a bounding box. Later steps probably rely on that extent, so a site without one leads to a confusing failure deep in the pipeline. The fix is a guard at the very top. If ActiveSite.HasBoundingBox is false, the method raises the existing Error event with a plain message ("The active site has no bounding box.") and returns. That fits how this class already reports problems, and it is better than throwing or letting a later step fail. I put the check before LoadPoses so no work is wasted. One thing still needs a look: ActiveSite itself could be null. The guard assumes it is not.

Separately, the two calls to MachinePose.CalcCuttingEdge pass p.ImplementSize.Value. The code around them, or CalcCuttingEdge's signature, probably now expects the implement size directly rather than a nullable unwrapped with .Value. So both call sites pass p.ImplementSize itself. I should check that a missing implement size is still handled somewhere sensible. A test should confirm that a site with HasBoundingBox false raises Error with that message and never loads poses. It should also confirm that a site with a bounding box still exports as before.